The message severity enum in Obtevia.Messages is being renamed. Its all-caps member ERROR becomes PascalCase Error, in line with normal .NET naming. The generated IFC import code across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces still reports parse failures with the old name, so it no longer builds. Every such call site needs to use the new name. Error reporting during import must behave exactly as it did before.

In this IfcPlanarBox import routine, each attribute token (sizeInX, sizeInY and the placement select) goes through ImportIO.TryFromIfcString or TrySelectFromIfcString. On failure, the code sets success to false, calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message naming the entity, the id and the bad token, and puts a null Entry in the field's place. The object is still constructed and returned together with the flag. The only thing wrong is the enum member name, which no longer matches the renamed Error.

The fix is a plain rename at each call site. I am not adding a compatibility alias such as an obsolete ERROR member, because that would leave two spellings in use. I am also not wrapping the call in a helper, since that would change the shape of every generated file. The message text, the null-entry fallback and the returned tuple all stay byte-for-byte the same.

The same pattern appears in many entity files in several schema namespaces: IfcCsgSolid, IfcSymbolStyle, IfcConnectionCurveGeometry, IfcBooleanResult and others. Some of them use interpolated strings or local helper lambdas, so the search has to catch Type.ERROR in every form, not only the exact line layout here. I should also check whether any other Type members were renamed at the same time. A test should feed a malformed token, for example a non-numeric size, and check three things: a message with Error severity and the unchanged text is raised, the returned flag is false, and the entity is still created with a null entry.